Log calls in the adapters written as IxveZa.Write(IxveZaEnum.DEBUG, ...) no longer match the current logging library, which probably breaks the build. Every adapter should build against the library as it is now. Parameter-validation failures should still be logged at the library's most verbose level, with the same messages. Behaviour on bad input must stay as it is.

Today each adapter's message handler checks sendParams, for example a zero Count() or a failed TryParse. On a failure it calls IxveZa.Write with IxveZaEnum.DEBUG and the message text, then breaks out of the case. It names the logger by its bare name, IxveZa. That probably no longer works. If the logger class now sits inside a namespace of the same name, code inside ElteRio.FuncAdapter or ElteRio.TradeAdapter finds the namespace instead of the class. The DEBUG member also appears to be gone, and Trace is the verbose level I map it to.

I could fully qualify every call, but that is noisy and repeats in many places. Instead I put a using alias, IxveZa = global::IxveZa.IxveZa, inside each namespace block. There, name lookup finds the alias before it reaches the global namespace, whereas a file-level alias would probably clash with it. Call sites can then stay unchanged apart from the level. The same edit is needed in every adapter that logs, including the trade adapters, and any remaining DEBUG uses still need a search. The control flow, the messages and the break-on-failure path stay the same. A test should check that the project builds. It should also check that an empty sendParams still produces one Trace entry and does not raise the event.